The eBay component re-reads the seller settings the first time it checks whether they have changed, even when Seller.json has not been touched since the component was created. That repeats setup work needlessly. A reload should happen only when the seller file is actually modified after construction, or when it appears or disappears. Also drop the unused LINQ import.

Right now `RefreshSellerIfNeeded` builds the path to Store/Seller.json, takes its last write time (or `DateTime.MinValue` if the file is missing), and compares it with `_sellerFileTime`. That field starts at `DateTime.MinValue`. So whenever the file exists, the first call always sees a mismatch and runs the refresh branch, including `ReadEbaySetup`. The constructor has probably already loaded the same state from `_seller`, so the first check is wasted. I'll move the timestamp lookup into a small private helper and call it from both the constructor and `RefreshSellerIfNeeded`. That way the baseline is the file's real state when the object is built, and the path logic lives in one place. `_km` is assigned before the helper runs, so the path resolves correctly. I still need to confirm that the constructor really does the equivalent of the refresh branch, so that skipping the first reload loses nothing.

If the file is missing at construction, both sides stay `MinValue` and nothing reloads until the file is created. Deleting the file later flips it back to `MinValue` and does trigger a reload. A test should construct the object, call `RefreshSellerIfNeeded` without touching the file and expect no reload, then change the file's write time and expect exactly one. `System.Linq` is unused, so I'll remove it.